The module selection menu refers to a current module type and a module label that nothing stores, and it names module values the enum does not have. The chosen module and its label should persist between menu openings, the way the frequency band does.

The base menu class keeps only the band choice, in the static freqString, which holds "Band1:60G-70GHz " until FreqRange is first assigned. The module selection menu's switch reads and writes ModType and ModuleString, but the base class provides neither. Its case labels also use names such as MTEnum.Modular145BBModule, which are not members of the ModularBBModule enum. I will add static backing fields next to freqString so the selection outlives any one menu instance. The defaults are ModularBB125 and "125GHz Capable", which match the HB1func branch. I am making ModType virtual so a subclass can redirect it if needed, probably toward the new ModType property on AlcCalibrationMenu. ModuleString can stay non-virtual.

The enum needs ModularBB220 and ModularBBExtreme, and ModularBB145 as an alias of ModularBB150. Because of that alias, a stored ModularBB150 will select HB2. The Extreme branch and StdFunc leave ModuleString at its previous value. The default branch falls back to the 125 GHz choice. Tests should check three things: the 125 GHz defaults on first use, that a selection survives a new menu instance, and that the label is kept after switching to Extreme. The state is static, so each test has to reset it.